Long-pressing the tile of an unselected unit selects it and also orders it onto its own tile, the same as a deliberate second hold. For a Settler, that means one hold both selects it and founds a city. A hold that only selects a unit should stop at selection. Ordering should need a second hold on the already-selected unit.

Today OnLongPressed reads UCivGameUI.instance.selectedUnit when the hold completes. It calls MoveUnit whenever that unit stands on the held tile, unless the control scheme is SelectByHold, which always moves. The press itself probably selects the unit before the long-press fires, so by then the check sees the freshly selected unit and orders it straight away. To tell a selecting hold from an ordering one, I need the selection as it was when the press began. So in the pressed branch, next to storing m_tile, I'll record selectedUnit in a new field. The long-press condition will then also require the current unit to equal that recorded one.

The SelectByHold branch stays as it is. A test should press and hold the Settler's tile twice. The first hold only selects it and touch stays allowed. The second founds the city. Other tests that relied on the one-hold behaviour probably need adjusting.